When an EtherCAT slice is configured as one of the EPM-S40x/50x module types (for example EPMS501, EPMS502 or EPMS503), no module control is created, so the user gets no parameter page for it. The dedicated control for these modules should be shown instead.

In both factory switches in this file, the case group that covers EPMS501, EPMS502, EPMS503 and the related module types just breaks. The constructor call for EPMS40x_50xControl is commented out with a note saying it is not in the build yet. As a result, control stays at whatever it was set to before the switch, probably null, and these modules get no UI. The control class is now being fixed up so it compiles in this project. Its static ModuleType using now points at this project's own Modules.ModuleType. Resource references now go through Implementations.SliceIO.Resources. The designer's LanrovelLayout values become the integer 9 instead of the Gui.ParameterToolbox enum member.

So I restore the two construction calls exactly as they were written, passing the module and the cast moduleType. Both switches need the same change, or they would disagree. The control's project inclusion, its resources and its images also need to be in place; that is part of the other work. A test should check that each of these module types yields a non-null EPMS40x_50xControl from both code paths. It should also check that the constructor picks the right panel for each type.